The command-line player has no way to make a run reproducible. Random outcomes differ on every launch, which makes it hard to replay a game, reproduce a bug or compare behaviour across runs. Users want to supply a fixed seed when starting the player.

The argument loop in Program parses options like --width, --height, --mode and --net by switching on the flag, reading the following value and advancing i. Any unknown flag prints a usage line to stderr and returns 2. Nothing currently touches the random generator, so it starts from whatever default state it has. Since the game probably draws from UnityEngine.Random, seeding that generator once at startup is the smallest hook. Calling UnityEngine.Random.InitState directly inside the switch, with the integer parsed via CultureInfo.InvariantCulture like the other numeric options, matches the existing style. It avoids adding a seed field to scene that would only be forwarded later.

One subtlety is ordering. The seed applies when the flag is parsed, so I still need to check whether anything consumes random numbers before or during argument parsing, or reseeds afterward. A malformed value throws from int.Parse, just as --width does today. The usage text must also list the new option. A test should run the same seed twice and assert identical random sequences or game state.